Pressing Next to search for a new opponent takes the search price from the player's rum before any target is found. The player pays even when the search fails or combat is disabled, and probably pays again when a base loads. Also, when combat is disabled, the Next buttons stay disabled and the player is stuck. The price should be charged exactly once, only when a base is found, and the buttons should become usable again.

Today the coroutine behind the Next button checks `GetRumAmount()` against `priceForNext`. If the player has enough, it calls `RemoveRum(priceForNext)` and then `GetNewTarget()`. The buttons are disabled before this, so within the coroutine the only charge point is that early deduction, and it fires whatever the search returns. If the price is also taken in LoadScene when a base is found, which I still need to confirm, a successful search charges twice and a failed one charges for nothing. The fix is to remove the early `RemoveRum` and let the recheck decide only between searching and re-enabling. I'll correct the comments so they no longer talk about preventing double payment and instead say the price is paid once, in LoadScene. I prefer this to refunding on every failure path, because a refund has to be added to each way the search can end and is easy to miss.

The second gap is `CombatEnabledChecked`. When `json["value"].b` is false, no `GetLeagueTarget` request is sent, and nothing re-enables the buttons. Calling `UpdateNextButtonState()` in that branch fixes it. Tests should pin down three cases. A successful search lowers rum by exactly `priceForNext`. A search with combat disabled leaves rum unchanged and the buttons enabled. A player below the price still gets the out-of-plasma message.